Telemetry today only reports that the game started, and events carry nothing but a name. We want to know when a player begins a run and which day of the run they reach, so we can see how far runs get.

At present TelemetryEventName has only GameStarted, and TelemetryEvent holds just a name. SendEvent forwards the user id and the name string to the SDK wrapper, so no event can say anything beyond that it happened. A start-of-day event is useless without the day number, so events need room for data. I'm adding RunStarted and RunStartOfDay to the enum, plus an optional payload on TelemetryEvent. The payload defaults to null so existing GameStarted callers need no changes.

I'm typing the payload as a plain object rather than building a class per event. The AccelByte TelemetryBody takes an object payload, so an anonymous object like { day } passes straight through to the SDK's Payload property. The wrapper's Send has to gain a payload parameter, and the main scene telemetry service has to build these events. I still need to check that the scene code calls it on run start and at each day boundary. A test should pin that SendEvent passes the name, the user id and the payload unchanged to the SDK, including null for events sent without one.